One test in the map-1 suite repeats the whole map-1 clearing sequence inline: the hero's invulnerability, the presses on the two battle backgrounds and the timed runs. It should reuse the shared map-1 clearing routine. That test needs to stop before the final shooting period so it can check a money drop as it falls. Removing the duplicate keeps the two sequences from drifting apart.

Right now `ClearMap1` sets `Hero.AvoidInjureTime` to 1000 and presses `img_battlebg_2` and then `img_battlebg_1` to the right, with timed runs between them. It releases `img_battlebg_1` and then always runs the engine for another 10 seconds so the hero can shoot the second trigger's zombies. The cash-drop test copies all of that except the last 10-second run. It has to look at the money `DropItem` straight after the walk, record its position, run one more second and compare. If the shooting period ran first, the drop would probably have settled or been collected already.

So I'm giving `ClearMap1` a `shooting` parameter that defaults to 10. Every existing caller keeps exactly the same timing, and the cash test calls it with 0. A second helper split at the release would also work, but the only difference between the two sequences is that trailing duration, so one parameter is the smallest change. I'll also extend the comment to say the parameter is the shooting time. Passing 0 should make `EngineLoop.Run(0)` effectively a no-op, though that still needs a look. The cash test's assertions stay the same. What it should pin down is still that the money drop is present and changes position as it falls.